Several inventory and deck flows leave the client's local state wrong. Dusting all items succeeds on the server, but the cached owned-card counts and the wallet stay as they were until a full refetch. On the deck side, a few cases need to hold. A deck marked for deletion should stay marked across a forced refresh. Clearing the cache should not cause a later save to delete or push anything. An edit made while a save is running should stay dirty and go out with the next save. A corrupt unsaved-decks file on disk should be reported without blocking the save.

Today the dust-all path calls QueryUtils.CheckHasErrors on the response and then returns it. The cache is never touched. Anything the game reads from InventoryService.GetCachedOwnedCards or Commerce.GetCachedCurrency after dusting is therefore stale: the dusted cards still look owned and the DustSpark reward is missing. The response already carries everything needed. Each DustResult has a clientId, howManyTurnedToDust, a currencyType and currencyRewarded. So when there are no errors, I apply the currency through UpdateCachedCurrencyFromDustResponse. Then, for each result, I subtract howManyTurnedToDust from the owned cache through AddItemsToCacheByClientId. Reusing the existing add-by-client-id helper with a negative count keeps the lookup from clientId to item in one place, rather than my resolving GUIDs again here.

The test for this registers a handler for dust-all-items-v-0-1 that dusts 9 of ec_4 and rewards 45 DustSpark. It seeds 10 owned copies and a wallet of 10. It then expects ec_4 to sit at 1 and the wallet at 55. Driving it through the in-process platform checks the cache update itself, not a later refetch.

The deck behaviours are more fragile, and I want them fixed in place by tests before anything else moves. The first concerns deletion marks. A deck deleted locally and then put through GetCollectionsAsync with the force flag set must still be deleted by the next save. Separately, an edit followed by ClearCache must be discarded, so a save after clearing should neither rename the kept deck nor delete anything. The platform should end up holding exactly one collection named "Kept". The exact handling in the deck service still needs a look. The risk is probably that a refresh rebuilds local state from the server and drops the pending-delete mark, or that ClearCache leaves dirty or delete bookkeeping behind.

The second case is an edit that lands while a save is in flight. I reproduce it by hooking CollectionService.OnCollectionUpdated: when the server echo reports "Second", the handler renames the deck to "Third" and updates it. After that save returns, the deck must still be dirty, and the following save must push "Third". If the save clears the dirty flag by collection ID without checking that the content it sent is still current, the edit is silently lost. That is the thing the test has to catch.

The third case is the on-disk unsaved collections file. I write it with WriteUnsavedCollectionsToDisk, find it under the temp folder as unsaved-deckinfo.json, and truncate it to invalid JSON. A save must then still succeed and upload "Fire". It must also report exactly one error, with code 42013. Failing the whole save because of a bad recovery file would strand the player's current decks, so the right behaviour is to report the file problem and carry on.

Some smaller hardening goes along with this. The facade methods written as await helper?.X(...) throw a NullReferenceException when helper is null, because awaiting a null task throws. Coalescing to Task.CompletedTask, or to a Task.FromResult default, makes them return quietly instead. The Task.WhenAll over collection fetches would otherwise rethrow the first fault before the per-task error reporting runs, so I catch there and let each faulted task be reported below. The collection update also needs to stop with ERROR_CODE_COMPENDIUM_NOT_LOADED when GetCompendiumAsync returns null, rather than failing on the item loop.